The preprocessing screen in TexMiLAB no longer matches the NLP library it calls. The library's result parameters for language-based filtering, lemmatization and UPOS tagging are now output parameters, not reference parameters. The screen's calls need to follow suit so the application builds and runs again.

Right now the preprocessing switch passes its shared `result` to `NLP.SelectByLanguage`, `NLP.LemmatizeDocument` and `NLP.TagUPOS` with `ref`. The NLP code now hands results back through `out` parameters. Its string overloads already do this for `LemmatizeDocument`, `SelectByLanguage` and `SentenceSplitter`, and LocalAI now calls `LemmatizeWord` and `Files.ReadLines` with `out`. A `ref` argument will not bind to an `out` parameter, so these three calls have to switch to `out result`. The callee then always assigns `result`, and nothing needs to be set up beforehand.

I only touch the call sites. The "Language-Based Filtering" case keeps calling `verifyMultipleDocs(inputType)`, and the "Lemmatization" case keeps calling `verifyLanguage`. `result` is still declared wherever it is now. The "UDPipe [XPos]" branch and the other cases still pass `result` in their own way, and each needs a look to confirm it matches the library. A test should check that each of these three modes writes its output into `result` just as it did before.